Starting a new game from the test harness's main menu goes nowhere. No intro scene is registered, so the six intro clips never play, the two dialogues have nothing to say, and the flow never reaches the ArkGlobal hub. Skipping the intro with Escape cannot be exercised either. The main menu also lacks the warning window that deleting a save opens. The harness should play the full intro from New game through to the hub, give each dialogue a message to show, let Escape skip from the first dialogue onward, and provide the delete-save warning.

Right now the scene registry knows Initialize, Config and MainMenu and nothing else. When New game asks for 01_Intro, there is no builder to run. The intro work itself lives in a separate class, IntroScenes: IntroSequence, its clips, their faders and the log panels. So in this file I only need to register "01_Intro" against that builder, not rebuild it here. The dialogues also need content. The StoryLibrary is built in Config, so when the loop over Config's components reaches a StoryLibrary, I hand it to the dialogue filler. That gives Faustinius and Thesak one message each, and the test expects exactly those two lines.

There is a second problem. GameInitialize is built as a plain root object, so it probably dies when the game moves from the menu into the intro and on to the hub. The player's platform depends on it. I will give it ZenveVik.Utils.DontDestroyOnLoad so it survives scene changes. The alternative is rebuilding it per scene, which would restart the platform and is not what a real game does. I also need to confirm that Initialize runs only once per reset, or the kept object would duplicate.

The main menu's window loop gets UIWindowWarning next to load, credits and settings. The delete-save path probably looks up that window through the manager, so it has to exist in the container and be filled like the others. The tests should pin down several things. The six clips play in order and the run ends with ArkGlobal loaded. The two messages appear in order, and the intro tutorial is not marked ended. Escape does nothing during the opening texts. Escape during the first dialogue marks the tutorial ended and deploys the tutorial dungeon's mission.